Condition progress is lost across save and load. After a load, this event-circle condition starts counting again from zero, and only its target survives. Players lose partial progress toward a mission condition. The saved count should come back after loading, and the stored target should still hold.

Right now the start path subscribes to the event, sets CurrentValue to 0, and then reads the target, either from the connected input or from count. OnWriteToStateData writes only the target, and both comments say so; the start comment adds that progress always restarts at zero. I'm moving count persistence into ConditionNode rather than writing CurrentValue in this one condition. That way every condition gets it and this class doesn't keep its own copy. Once that is done, the comments here are wrong. The start comment should say the zero reset is temporary and that ConditionNode puts the saved count back after a load. The OnWriteToStateData summary should say the target is stored alongside the count ConditionNode writes.

The ordering matters. The restore has to run after this start resets to zero, or the reset wipes the restored value. I still need to confirm that in ConditionNode. A test should save partway to the target, load, and check that both the count and the target match. It should also check that a configured count stays kept even if the input changes later. Separately, the stage bar now lists conditions from groups that are enabled and shown in the mission window, matching MissionUIBlock.SetData, so restored counts should show there too.